Screens and mappers ask for text styles by role names such as Title, Subtitle, Body, BodyGray, BodySmall and Caption, but the element text style set only knows the style-guide names like Heading3SemiBoldSecondary and BodyRegularStandard. Those role names need to resolve to the matching style-guide style, and the few roles with no guide equivalent need their own styles, so existing screens build and render consistently.

The text style enum currently lists only the style-guide names, with BodyLargeCopy kept but marked obsolete. Code that asks for a role name has nothing to bind to. I could rename every call site to the guide names, as some mappers already do with Heading3BoldSecondary, Heading5BoldSecondary and BodyRegularSecondary. That is churn in many places, though, and it loses the intent of the role name. Instead I make most role names enum aliases of the guide member they mean: Title becomes Heading3SemiBoldSecondary, Body becomes BodyRegularStandard, BodyErrorSmall becomes BodySmallRegularError, and so on. An alias has the same value, so whatever maps a style to fonts and colours treats it exactly like its target and needs no new entry. The new FontStyle enum takes the same approach for typefaces.

Some roles have no guide counterpart: Bullet, Caption, SmallBody, ValueBaseBoldSmall, ExtraSmallText, SmallLightText, MediumText and MediumLightText. These become real members after BodyLargeCopy, so the existing values keep their numbers. The style lookup probably needs entries for them, which I still need to check.

There are two edge cases. A switch cannot have separate cases for an alias and its target. ToString on an aliased value may return either name, so nothing should depend on the text of a style name. A test should pin down that each alias equals its target and that the eight new roles are distinct from each other and from every existing member.